Line items of a record always come back in id order, even when the line entity has its own "sira" (order) field, so a user-defined order is ignored. Separately, integer-typed fields (sayi, iliski, kullanici, evethayir) come back as decimals after normalisation rather than whole numbers. For example, a checkbox reads as 0m instead of 0L, which breaks equality checks and callers that expect a long. Both should behave as intended.

In `Kalemler`, the child entity is read through `Listele` with a fixed "id ASC". I want to look up the child type via `_app.Varlik(t.Kalemler.Varlik)`. If it has a real, non-virtual "sira" field, the list should sort by "sira ASC, id ASC", with id as the tiebreaker for equal or missing sira values. The property pattern `is { Sanal: false }` covers both cases at once. When the field is absent the lookup probably yields null and the check fails. A virtual sira has no column to sort on, so that case falls back to id too.

The rounding bug is a C# typing issue. The conditional's branches are `Cevir.Tam(...)` (probably long) and `Math.Round(decimal)`, so the compiler gives the whole expression type decimal and converts the long. The intended whole number is then stored as decimal. Casting the first branch to object keeps each branch's own type. Tests should pin down that an unchecked evethayir reads back as 0L. They should also check that kalem order follows sira when present.